In the high-day edit panel, pressing Tab or Enter in the Start, End or Stop time field does not move focus around those three fields as intended. A handler for this cycling exists, but nothing calls it, so keyboard users cannot step between the times. Pressing the key in any of the three fields should move to the next one, and from Stop back to Start.

Right now InitializeComponent sets up f_Start, f_End and f_Stop with location, name, tab index, alignment and a Validating handler (TimeFiled_Validating). None of them gets a KeyDown subscription. The method TimeField_KeyDown is written to cycle focus Start to End to Stop and back on Tab or Enter, but its summary says outright that it is not attached to any field. So the logic is dead code, and the keys fall through to default behaviour. The fix is to subscribe each of the three fields' KeyDown to TimeField_KeyDown next to the existing Validating hookups, and to drop the "not attached" sentence from the summary so the comment matches the code.

I could rely on TabIndex 15 to 17 for ordering instead. That covers only Tab, though, not Enter, and not the wrap from Stop back to Start. Reusing the existing handler avoids duplicating logic. One thing still needs a look: whether the time control passes Tab through to KeyDown at all, or treats it as a dialog key. A test should check that Tab and Enter in each field focus the next field, that Stop wraps to Start, and that Validating still runs when focus moves.